The frontier orbital exercise list is read from the Cycles folder, not the frontier orbital folder. It is empty or shows the wrong exercises. It should list the exercises stored in the DossierOF folder, like the plain reactivity list does.

Today ListeExercicesOrbitalesFrontieres calls Liste with ChimPackDB.TableOrbitalesFrontieres and ChimPackDB.DossierCycles. A doc comment claims that this choice is deliberate. The table is the frontier orbital one, though, and the comment itself says the plain reactivity list uses DossierOF. The Cycles folder probably belongs to another exercise family, so the folder and the table do not match. I point the property at ChimPackDB.DossierOF and drop the comment, since it only describes the mistake. I leave the sibling property that reads DossierCollection as it is. Callers that relied on the Cycles content still need a look.

This belongs with the startup reordering elsewhere. ChimPackDB.OnStartup now runs after every connection string is set and after the user data directory exists, because seeding a fresh database reads through those classes. A test should check that, on a freshly prepared database, the list holds exactly the entries filed under the DossierOF folder for the frontier orbital table.